A few spots in the overlay manager are harder to read than they need to be, and one does something Unity does not support. In the curve-restore loop the working overlay variable is named `currOverlay2`, which says nothing useful. The collider setup builds a `BoxCollider` with `new` before real assignment; Unity components should not be built that way. `PinKeyboard` uses a chained assignment that leaves a variable named "prev" holding the new pin state. One comment has a stray qualifier. All of this should be cleaned up with no change in behaviour.

In the loop over `ActiveOverlayComponents`, each entry goes into `currOverlay2`. Null entries are skipped. The loop then compares the overlay's height to the head within a tolerance clamped between 0.1 and 0.3. If the overlay is inside that band, it restores `overlayCurveRadius` from `CachedCurveRadii[i]` and clears `OverlayIsWithinCurveRange`. The "2" suffix is probably there to avoid clashing with another name nearby, but inside this loop it is just noise. I'll rename it to `overlay` and keep every comparison, the clamp bounds and both assignments exactly as they are.

The collider code declares `BoxCollider bx = new BoxCollider();` and then branches on whether `overlayToCheck.gameObject` already has a `BoxCollider`. A component made with `new` is not attached to any GameObject, and Unity generally warns about it. The object is also thrown away, because `bx` is assigned again in the branches. Declaring `bx` without an initializer is the right fix. I still need to confirm that every path through that if/else assigns `bx` before it is read, presumably through `GetComponent` or `AddComponent`. Otherwise the compiler will reject the use as an unassigned local, and I would have to fix the branches instead of going back to `new`.

`PinKeyboard` reads `Keyboard_Overlay.isPinned` into `prevIsPinned`. It then writes `Keyboard_Overlay.isPinned = prevIsPinned = !prevIsPinned`, so from that point on the "prev" variable holds the new state. That new state picks the button's `normalColor`: `T_MidTone` when pinned, `T_DarkTone` otherwise. I'll compute the negated value once into a local called `isPinned`, assign it, and use it for the colour. The result is the same, but nobody has to trace the chained assignment. I considered toggling the field in place and then reading it back. A single local keeps the write and the colour choice obviously tied to the same value. In `DeleteSpecificOverlayWindow`, the comment about `TexturesToBeDeleted` carries an odd trailing qualifier, so I'll trim it to a plain statement that these entries are never passed to `UnloadWindowTexture`. The code stays as it is.

Nothing outside these spots should need to change. Tests should pin down four things. Calling `PinKeyboard` twice returns `isPinned` to its starting value. The pin button shows `T_MidTone` after pinning and `T_DarkTone` after unpinning. The collider path yields a collider attached to the overlay's GameObject, with no stray unattached component warning. Overlays inside and outside the height band get the same curve radius and flag results as before the rename.